When a report download comes back with no usable file name, the saved file is always called report.pdf, even for Excel, Word or other formats. The fallback name should carry an extension that matches the requested report format, so the file opens correctly.

The code builds the file name from the Content-Disposition header, strips the attachment and filename prefixes, and runs the result through FileNameHelper2.GetSafeFileName. If nothing but spaces or dots is left, it falls back to the hard-coded name report.pdf. That name ignores reportFormat, so an Excel or Word export gets a .pdf name. Other programs then treat it as a PDF, which is wrong. This matters most when outputDirectory is null and the file lands in the temp path.

I plan to derive the extension from reportFormat. I compare case-insensitively by upper-casing it. EXCEL maps to xls, WORD to doc, EXCELOPENXML to xlsx and WORDOPENXML to docx. Any other format, probably PDF, CSV, XML and the like, uses the lower-cased format name as the extension. A lookup table elsewhere would be heavier than this single spot needs, so I use an inline switch expression.

The fallback still applies only when the header yields nothing usable. A real header name is kept as it is. If reportFormat can be null, ToUpper will throw, so I still need to check how callers pass it.

Tests should cover each of the four mapped formats, a case variant such as "excel", an unmapped format such as PDF, and a missing header.